Several local names in the data layer are cryptic or misleading, and some short code paths are more roundabout than they need to be. The catch-all `ref_` is used both for the previous month and for a payslip's period. `dep` holds a seniority date. One merge of fiches assigns to a variable and then returns it. I want clearer names and simpler expressions with identical behaviour, so the code is easier to read and review. Related files are being tidied the same way.

This is a readability pass and must not change behaviour. When the fiches are merged, the code builds a collection expression from `fiches` followed by `maj.Distinct().Except(fiches).ToArray()`, assigns it back to `fiches`, and then returns it. The spread accepts any enumerable, so the `.ToArray()` is redundant. Returning the expression directly keeps the same contents and order: the caller's fiches first, then each newly changed fiche once. The comment about never writing the same object twice still holds.

The rest is renaming. In the new-payslip factory, `ref_` becomes `moisPrecedent`, which names what it holds: today minus one month, of which only the year and month are kept. This keeps the 31 March → February case intact. In the payment factory, the pattern variable over `bulletin?.Periode` is also called `ref_`, and it becomes `periode`. In the employee-from-payslip builder, `dep` becomes `anciennete` to match `d.Anciennete`. I'm not switching to a plain property assignment there, because the `is { }` pattern is what keeps today's entry date when no seniority date is present.

These are locals and pattern variables, so no callers are affected. Existing tests should pass unchanged. If anything needs pinning down, it is that the merge still returns no duplicates and keeps the caller's fiches in front.